The game-over screen's Upgrades button shows its "new" badge at the wrong coin amounts. It should light up only when the player's saved coins actually cover the next locked item. Otherwise it advertises a purchase the player cannot make, or misses one they can.

At game over, GameManager reads unlockedItems and the saved coins from PlayerPrefs. It walks a chain of checks in order, and the first locked item the player can afford sets UI.upgradesButton to unlockButtonTexture_new. The thresholds in that chain no longer match the shop prices. Item 1 checks for 150 and item 4 checks for 300, but those items cost 200 and 2000. I'll confirm that against the upgrades screen's prices. So a player with 199 coins, or with items 0–3 and 1999 coins, gets a badge for something they cannot buy.

The fix is to set those two comparisons to 200 and 2000 and keep the `>=` so that an exact balance counts. The middle branches stay as they are. A test should unlock items by string and set coins to 199, then 1999, then 2000. It should assert the plain icon for the first two and the "new" icon at exactly 2000.